In the section-name search handler, the local list of filtered matches is called `strNewProject`, even though it holds section names. That reads like a leftover from the project search and misleads anyone reading the code. The local should be renamed to describe what it actually holds, with behaviour unchanged.

This handler lower-cases the text in `SelectSectionEntry` and counts exact matches in `lstStrSectionName`. It then collects every name that contains that text into a local list. An exact match returns early. Otherwise a non-empty result becomes the `ItemsSource` of `SectionNameList`, the list is made visible and `errorSelectionSelectEntry` is hidden. The logic is fine. The problem is the local's name, `strNewProject`. It suggests project data, which makes the handler look like a copy of the project search.

I'll rename it to `sectionNames` wherever it is declared and used. Section handlers in other selection views use names like `listProject`, `QouteControlGear_LPBD_ProjectListData` and `lstToPopulateProjectName`, and those are getting the same kind of rename, so I'm keeping the names consistent across them. Only the identifier changes. The comparisons, the early return and the visibility updates stay as they are, so existing tests should still pass. A test could check that a partial match still fills and shows `SectionNameList`, and that an exact match still returns without changing the list.